When a 3D box is moved or resized, anything that holds a reference to its axis vectors keeps seeing the old values. Translating or resizing the box should update the existing axis vectors in place, so every holder sees the new position.

The method grows the scaled fromMiddleToPos vectors, then reassigns each _axis[i] to a new vector, the sum of the old axis and the offset. The array slot changes, but the old vector objects are left untouched. Other code probably holds references to those axis vectors, such as handles, renderers or cached accessors. Those references keep the stale coordinates, so the box and its dependants drift apart.

I'll compute the same sum and write it into the existing instance with CopyFrom, so identity stays and only the values change. I could instead move the += onto a mutable vector, but building the sum first and then copying leaves the arithmetic unchanged. I need to confirm the vector type has CopyFrom, and check other spots in the class that reassign _axis elements, since they likely need the same fix. A test should grab a reference to _axis[0] before the operation and check that it holds the moved coordinates afterwards.